The code that checks an element's permitted transforms uses a grab bag of overlapping flag names: Move, Translation, MovingShape, Scale, Size, Expansion, Rotation, Turn, Twist, Render, Transform, and others. Each caller picks different spellings, so it is unclear which names mean the same permission. The permitted-transforms flags should use one consistent vocabulary across the codebase, so gestures, handles and bounds updates agree on what an element allows.

In this adapter, ApplyElementTransform routes to TransformElement only when the board's IsElementTransformEnabled setting is on and the element permits PermittedTransforms.Render. Otherwise it edits bounds directly. In that direct path, the Scale flag means the element takes the whole new bounds. Move alone means it keeps its size and takes only the new location. Other files check the same ideas under other names: Translation, MovingShape, Rotation, Twist, Expansion, Size, Turn. So callers reading the same element can disagree. I'm settling on one set of names. Translate, CornerScale and Rotate cover direct bound edits. RenderTransform covers the render-transform route. TranslateTransform, ScaleTransform and RotateTransform cover the per-gesture render variants.

Here that means Render becomes RenderTransform, Scale becomes CornerScale and Move becomes Translate. The doc comment follows suit. The branch order stays the same: full bounds win over location-only. Every other caller must move to the new names in the same pass: the selection box, the stylus and touch manipulation handlers, the gesture mode, the layout defaults, Geometry3DElement, and the clone-drag feature. Otherwise the build breaks. A test should pin that a CornerScale element takes the full rect. A Translate-only element should keep its size. RenderTransform should be honoured only when the board setting is enabled.